Each time a hand item is equipped and then unequipped, its state handler's update loop gains one more registration instead of being cleared on unequip. After several equip/unequip cycles the handler updates many times per frame, and keeps updating while the item is disabled. Unequipping should stop the handler's updates.

On equip, the item sets itself on stateHandler, enables it, and calls CoroutineManager.RegisterUpdateLoop(stateHandler.Update). On unequip, when stateHandler is not null, it calls RegisterUpdateLoop again before Disable. So unequipping adds a second registration rather than removing the first. The comment at equip even admits that every equip adds one more registration. That call in OnUnEquip is the bug: it should be CoroutineManager.UnregisterUpdateLoop with the same delegate. I'd also update the equip comment to say that OnUnEquip removes the registration.

I'm assuming UnregisterUpdateLoop exists and matches delegates by equality. Method-group delegates from the same instance and method compare equal, so the unequip call should find the equip registration. Whether unregistering while an update loop is iterating is safe needs a check in CoroutineManager. A test should equip and unequip repeatedly, then confirm that Update runs exactly once per frame while equipped and never after unequip.